The routine that turns a colour bitmap into a 1-bit image is hard to read. Its destination stride variable has a meaningless profane name, the pixel sum has redundant casts, and one statement ends in a stray double semicolon. We want it tidied so reviewers can follow it easily, with no change in behaviour.

Right now the loop takes each source row at Scan0 plus y times the source stride. It takes each destination row the same way from the destination stride, which sits in a local named WTF. For each pixel it adds the three channel bytes and compares the sum against 512 to pick the bit. After eight bits it writes the packed byte, and that write carries an extra empty statement. The comment above already explains why the destination stride matters, since rows are padded to four bytes, so the variable should say what it holds. I'll rename it dststride to match the existing stride local, and use it where each row address is computed.

The (int) casts on the dereferenced bytes do nothing, because C# already promotes byte operands to int before adding. Three bytes max out at 765, so the sum can't overflow, and the comparison against 512 behaves exactly as before. The stray semicolon goes as well. None of this should change the output. A test should binarize a bitmap whose width isn't a multiple of 32 pixels and compare the result byte for byte with what the current code produces. That covers the padded rows, the packing of the last partial byte, and pixels whose channel sum sits right at the 512 threshold.